The friends screen and its related HUD and popups call server extension commands and parameter keys by bare numeric strings such as "42", "44", "45", "7", "5" and "19". Nobody can tell from reading the code which command or field each one means, and a typo goes unnoticed. The friend-related requests should name these codes meaningfully, and their wire values must stay exactly the same.

Right now FriendsScene sends accept-all friend requests as extension "45", asks for the friend list with "42", and searches for a player with "44", putting the nickname under key "7". FriendHUD refreshes its player list with "38". FriendRequestPopup answers a request with "41", carrying the player id under "5" and the approval flag under "19". A comment already has to explain what "7" and "44" mean, which shows the literals don't explain themselves. I want each of these to refer to a named member of ServerConstant. That is better than adding more comments or local string fields per class, because the codes are spread across three files, and one shared definition keeps them consistent with each other and with the response handlers.

Only readability should change here. Each constant has to hold exactly the string it replaces. ACCEPT_ALL_FRIEND_REQUEST must be "45", LIST_MY_FRIENDS "42", SEARCH_USER "44", NICKNAME "7", DISPLAY_SOME_USERS "38", RESULT_FRIEND_REQUEST "41", USER_ID "5" and IS_APPROVED "19". If ServerConstant already defines some of these, I need to confirm the existing values match. A test should assert each constant's value, so that the requests built for accept-all, list, search and accept/reject carry the same command ids and keys as before.